The title screen tests say nothing about the type-info lookups that supply names, colours and icons. These are the slot type's English/Korean name and shortcut flag, a grade's colour, a thing type's Korean name, and the equipment icon. Add coverage so a broken table or lookup fails a test instead of only showing up as wrong UI.

The UI takes these values from extension-style GetInfo calls on enums such as Slot.Type, Grade and Thing.Type, and from SlotItemManager.ins.GetThingTypeInfo. Nothing in TitleTests checks them yet. If a table entry is missing or out of order, the UI probably just shows the wrong label or colour and nothing fails. One fact per lookup is enough to show that each table is wired up and indexed correctly. I don't want to enumerate every enum value.

I'm adding one Fact alongside the existing title tests, named with the J12 prefix like the other journey tests. It pins specific values. WeaponA should read "Small Weapon" / "소형무기" with shortcuts available, checked as a single tuple so one assertion covers all three fields. Grade.Rare should be pure blue. Equipment's Korean name should be "장비". For the icon I only assert that it is not null, because its exact asset isn't something a test can meaningfully compare. I still need to confirm that SlotItemManager.ins is set up by the GameTest base.